The transfer test covers only listing a reserve player and waiting for offers by mail. It never checks the "offer to clubs" action on the transfer list screen. That action should show a warning and close the transfer list dialog once clubs are searching for the player's position. Without a test, a regression in that flow would go unnoticed.

The current test starts the club in the transfer window and picks a reserve player. It opens the player's card, opens the transfer list, accepts, and then advances up to 14 days until a TransferOfferReceived1 mail exists for that player. Offering the player to clubs only means something if some club is looking for that position. Those searches appear in TransferMarket.s_searchRequests as the window's daily updates run. So I first advance, with a 30-day cap, until the request dictionary has a key for player.Position. Without that wait, the offer could hit an empty market and the test would depend on timing.

After that wait, I open the transfer list from "My Player" and call OnOfferToClubs. I assert that a "Warning" dialog is open and that "Transfer List" has closed. Then I reopen the transfer list and continue with the existing accept-and-wait-for-mail path. The test now checks both behaviours in one run, so I rename it to say the player is offered to clubs and also listed.